In the detail report code, the local that counts flat positions across long, short and spread is called `totalois`. The name is unclear and says nothing about what it holds, so anyone reading the flat-positions section has to work it out. Give it a name that says it is the total of flat positions. The report's output must not change.

Right now `totalois` is assigned `flatLong + flatShort + flatSpread`. It guards the block that writes the flat-positions row, it is printed as that row's total column, and it is divided by `totalpos` to give `totalpercStr`. I am renaming it to `totalflatpos` so it reads like the other totals and states its meaning. The change is mechanical. Every use sits in this one block: the declaration, the `!= 0` check, the `ToString()` argument to `WriteDetailReportTableRow`, and the cast in the percentage division. I need to update all of them and nothing else. The comments nearby already talk about flat rows and flat counts, so they stay as they are.

Behaviour has to stay the same. The guard keeps `!= 0`. The division keeps its `(double)` cast and the "P" format. The per-direction checks such as `flatLong != 0` are untouched. Other files are getting similar clarity renames of locals (`view` to `series`, `xyaSpedcificSettings` to `coloringSettings`), so this change matches them. No test needs new behaviour pinned down. An existing report comparison, if there is one, should produce identical output with and without any flat positions.